The cake decoration button code uses local variable names that say nothing about what they hold, such as a generic "component" for a freshly created button and "collider" for a MeshRenderer. This misleads anyone reading the code. Rename these locals to describe their contents accurately, with no change to behaviour.

In GameCakeDecoration3DButton.CreateButton, the instantiated button is held in a local called `component`. The word is generic and hides that the value is the button being returned. Further down, the setup code takes `GetComponentInChildren<MeshRenderer>()` and stores the result in a local named `collider`. It then uses that renderer's gameObject to add a CakeDecorationCollider, which is stored in `m_Collider`. So the name `collider` is actually wrong: the value is a renderer, and it sits right next to a real collider field. I'll rename these to `button` and `meshRenderer`. The types, the calls, and the order of `InitInfo`, `AddComponent` and `SetMoveTarget` all stay as they are.

The same generic naming shows up in GameCakeFrostingButton. Its CreateButton uses `component` for the button, and the ray-hit handler uses `component` for a CakeColorControl. I'll rename those to `button` and `colorControl` so the two button classes read the same way. Because these are only local renames, behaviour cannot change. A successful compile, plus a quick check that decoration and frosting buttons still spawn and paint, is all the verification needed.